Several localized strings in Words are wrong, and players see them. The English info text runs two sentences together with no space after "Players shoot in turns.". The French player-2 win message colors only "Joueur" and leaves "2" outside the color. The Spanish set has Portuguese text for opponent_loc_ships, sync and starting. The Korean keep_it_up is Japanese. The Thai system language maps to the code "TW" and not "TH". Each language should show correct, consistent text in its own language.

The Words class holds static strings, and each language branch of the localization setup assigns them. The English info string is built by concatenation. Its first piece ends with "turns." and the next starts with "To make", so no space separates the sentences. The two pieces after it already begin with a space, so the fix is a leading space on that second piece, matching them. In the French block, wins_player1 closes its color tag after "Joueur 1", but wins_player2 closes it after "Joueur". I move the closing tag so player 2 is styled the same way. The Spanish branch seems to have been filled in from Portuguese for three keys, since "Seu oponente", "Sincronização" and "Início do jogo" are Portuguese. They need real Spanish: "Tu oponente está colocando sus buques", "Sincronización" and "Inicio del juego". The Korean keep_it_up holds "いいね！", which is Japanese, so I replace it with "좋아!".

The language-to-code mapping returns "TW" for SystemLanguage.Thai. "TW" looks like a region code, and the correct language code is "TH". The comment says these codes have no branch in SetLocalization and only Localization changes, so no text is affected. Anything else that compares against "TW" for Thai, such as a supported-languages list, probably still needs a look.

A test should call SetLocalization("ES") and check the three Spanish strings together. It should also confirm that English, which has no branch, keeps its defaults. The French tag placement, the Korean string and the Thai code would be worth pinning down as well.